This code no longer builds against the current scanner API. Its token and operator names have changed: the end-of-file token type, the token offset property and several Operator members. The loop that strips every ABSTRACT operator token from a declaration's text still has to compile and to cut the right spans.

The loop walks the scanner with GetNext until the end-of-file token type comes up. For each Operator token that is ABSTRACT, it copies sText into an LStringBuilder, removes the token's span and stores the result back in sText. That code still uses the old names TokenType.Eof and token.PositionOffset. The scanner now uses EndOfFile for the end-of-file token and SourceOffset for the token's offset, so the code fails to compile. Renaming the two references fixes it and leaves the loop's logic alone. LStringBuilder also needs a Remove(int, int) that passes through to the inner StringBuilder, probably in the Utilities part.

The same renames have to run through the rest of the POU code and the interface object. That covers TokenType.Ident, and Operator.None, function_block and Program in place of Dummy, Functionblock and ProgramDecl, plus the other kind cases in GetHeaderInfo.

The comment in the loop warns that offsets can shift after an earlier cut, because each removal rebuilds sText. Whether SourceOffset counts from the original text or from the rebuilt one still needs a look. A test should strip a declaration with two ABSTRACT tokens and compare the result to the exact text expected.